The modifier bit layout for saved hotkeys is defined in one place, yet the code that renders a hotkey as text ("Ctrl", "Alt", "Shift") repeats the raw bit values. The virtual-key polling also uses bare hex codes. The two could quietly drift apart. Both should use one named source so the display always matches what is stored and polled.

HotkeyManager already defines AltBit, CtrlBit and ShiftBit as the layout stored in Scheme.Modifiers and in config. The comment there warns that changing them changes what saved hotkeys mean. But Scheme's formatting code tests against the literals 0x1, 0x2 and 0x4, with comments naming Win32 MOD_* flags. Those happen to match numerically, but they are a different concept. If anyone ever edits the bit layout, the displayed names would silently mismatch. The fix is to make the constants internal and have Scheme reference them, rather than duplicating a second copy of the values in Scheme.

While I'm here, ModCtrl, ModAlt and ModShift pass 0x11, 0x12 and 0x10 with trailing comments. I'd rather use the existing Keys.ControlKey, Keys.Menu and Keys.ShiftKey enum values, which carry the same codes, so behaviour is unchanged. A test should confirm that formatting modifiers with each bit, alone and combined, yields Ctrl/Alt/Shift in that order.